Several identifiers in the MES job-record code are misspelled: ReceipeName, EndtTime and CharmberPressure on JobRecord, m_ReceipeName, and the receipeName parameter of StartJobRecord. The same kind of typo shows up elsewhere in the codebase, for example the RciepeAbort message, VentRountine, and the OnIsAutoRaiseCahnged event. These names are hard to search for, easy to get wrong when writing new code, and make the code look careless. Rename them to the correct spellings everywhere they are used, without changing behaviour or the CSV output format.

JobRecord holds one CSV row per sample. Today its properties are spelled ReceipeName, EndtTime and CharmberPressure. The class summary itself refers to "EndtTime". The static field m_ReceipeName stores the recipe name given to StartJobRecord through a parameter called receipeName. The sampling code fills these properties from m_ReceipeName and from the AI channels "AI_Chamber_real_pressure_fb_", "AI_MFC1_real_flow__fb" and "AI_RF_forward_power_fb". Two CSV writers then emit each property in a fixed order separated by commas.

There is no functional bug here. The need is naming. Anyone searching for "Recipe" or "EndTime" misses these members, and new code tends to copy the misspellings. I am renaming them to RecipeName, EndTime, ChamberPressure and m_RecipeName, renaming the parameter to recipeName, and correcting the doc comment. The same cleanup goes into the related typos in other files. In the PM module, RciepeAbort becomes RecipeAbort, and every Transition that references it is updated. The field and type VentRountine and _ventRountine become VentRoutine and _ventRoutine. In GlobalObserver, OnIsAutoRaiseCahnged becomes OnIsAutoRaiseChanged, along with its doc comment.

Another route would be to keep the old names as [Obsolete] forwarders or aliases so existing callers keep compiling. I prefer a plain rename. These members live inside the project and are used from a known set of files, so a compile-time break is the fastest way to find every reference. Aliases would leave two spellings in circulation. The AI channel names such as "AI_Chamber_real_pressure_fb_" stay exactly as they are, odd underscores included, because they are keys into the IO configuration and changing them would break the lookup.

A few places have to change together. The base class's virtual StartJobRecord parameter needs to become recipeName too, so the override matches. Callers that pass arguments by name (receipeName:) will break, and I still need to check for them. Subscribers to OnIsAutoRaiseCahnged elsewhere must move to the new event name. Any code that creates VentRountine or posts MSG.RciepeAbort has to be updated as well. MSG is an enum, so renaming a member keeps its underlying integer value, and messages posted by number still map the same way. I should still check whether any code parses or logs the member name as a string, for example an operation name sent from the UI. If so, the text "RciepeAbort" would stop resolving.

The CSV output depends only on the order of the Write calls, not on property names, so the column order and the data do not change. I still need to check whether a header line spells the column names, because changing that text would be a visible format change that downstream MES tooling might depend on. Likewise, if JobRecord is ever serialized by reflection (JSON, XML), the property names would appear in the output. That needs a look before I call the rename purely internal.

For tests, the main guard is that the solution builds with no remaining references to the old spellings. Beyond that, a test should run StartJobRecord with a lot id and recipe name, record one sample, end the job, and compare the exported CSV against the same expected content as before: recipe name in its column, StartTime only on the start row, EndTime only on the end row. A state-machine test should post RecipeAbort during PROCESS and confirm the move to PostProcess. Another should post it during PRE_PROCESS and PostProcess and confirm the move to IDLE.